The UDP telemetry receiver needs a proper start. It should listen on the configured port. With a multicast address set, it should join that group on the interface of the configured local address. Without one, it should listen on the local address, or on any address if none is given. The LTE65 keep-alive must reach the device in a way that makes the device answer on the port being listened on. Otherwise no data comes back.

Today this class has the receive loop: ReceiveFromUdpClient hands UdpClient to HandleUdpClientReceive. It also overrides OnStop. It has no start override of its own, so nothing here creates and binds the socket, joins a group, starts the LTE65 keep-alive or launches the receive loop. The SelveVio.DirectLink.XCPv2 import probably goes unused once the start logic lives here, so I drop it. I override OnStart. The socket is built for InterNetwork with ReuseAddress, so other listeners can share the port. For multicast I bind to IPAddress.Any on Port and join MCastAddr on localAddr's interface, because a socket bound to a specific unicast address may not see group traffic. For unicast I bind straight to localAddr, and an empty LocalAddr falls back to Any.

IgnoreConnectionReset matters because the socket also sends. A port-unreachable reply would otherwise break the blocking receive. I pass this same socket to LTE65?.Start so the keep-alive leaves from Port and the answers come back to it. LTE65 may be null. The receive loop runs on a named background thread, not a pool task, because it blocks for its whole life. A malformed address makes Parse throw, which is acceptable at start. I still need to confirm that OnStop closes UdpClient and joins UdpClientTask. Tests should check unicast receipt on loopback, joining a group, and that the keep-alive's source port equals Port.